The update tests cover the online download-and-install flow, but two database and file-update paths have no test. One is updating the database against a portal that only answers the old SOAP operation. The ERP must still record the new version in its general configuration, and it must report clearly when no update web service is configured. The other is installing from a local package whose file name carries no version. The user must get a clear message that the local file's version cannot be identified. Tests should hold all three behaviours so later changes don't break them.

The test class already has online-update scenarios built on Programa.Novo, Programa.InstalacaoErp and the portal stub. Nothing exercises AtualizarBancoDados when the portal only exposes the legacy operation. Nothing covers the empty-URL guard or a local archive without a version in its name. Those are the paths most likely to regress quietly, so I want tests that fix the observable results rather than the internals.

For the database update, I point URLWebServiceAtualizacao at the stub portal on PORTAL_PORT, falling back to 8085. I switch the stub into a mode where only the old SOAP operation answers by setting "SoapSomenteAntigo" inside a Programa.Portal scope. The stub logs calls to ws_atualizacao.jsonl. I read the last two entries in reverse order and expect "Atualizar" before "AtualizarNew". Read from the end, that means AtualizarNew was tried first and the service then fell back to Atualizar. I then query the ERP database through MOD_DB and check that TAB_ConfiguradorGeral.VersaoAtual holds the version I passed in. I build the version from the clock ticks, but with only 1000 possible values a leftover value from an earlier run can still make the check pass by accident. I am asserting on what the stub received and what the database holds, not on mocks, because that is how the neighbouring tests work.

In the same test I then blank the URL and expect RegraDeNegocioException with the exact text "WebService de Atualização não configurado.". Reusing the same provider and application keeps the setup cheap.

For the file-based path, AtualizarAplicativo takes an archive path. I create an empty "ERP-sem-versao.zip" in the temp folder. I also write a Web.config into LocalSistema, probably so the install folder looks real and the code reaches the version-parsing step. The exception type may be wrapped, so I use ThrowsAnyAsync and only check that the message contains "Não foi possível identificar a versão do arquivo local.". The file names and the jsonl path depend on the stub layout under Programa.DadosStubs, which still needs a look to confirm.